The generated game scene is hard to use. The stage-select navigation arrows and the stage list's Back control sit stacked at the panel origin instead of at the screen edges. The Back control has no visible text. Game pieces cannot animate their movement. The scene should lay these controls out where a player can see and tap them, and pieces should be able to tween smoothly between board positions.

In the stage-selection builder, each Left/Right arrow is created as a NavController with a UISprite and BoxCollider. It gets its direction and childNum set, but no position, so both arrows sit at the nav root's origin and overlap. The same goes for the Back object under PanelLine. It is a TweenScale with a sprite, collider and StageListAnimationReverse, but it has no position and no caption. I'll put the arrows at -450 and 450 on x, place Back at (-450, 850, 0), and give it a child UILabel reading "Back". That matches how the other menu builders now caption their buttons and place them near the top edge. I'm keeping the layout hard-coded because the rest of the scene builder positions things with literal coordinates too.

The piece prefab built in Piece() has only UISprite, BoxCollider and GamePieceController. It probably needs a TweenPosition so pieces can slide on the board. I'm adding that component before GamePieceController in the component list, in case the controller looks it up when it initialises. That ordering assumption, and whether GamePieceController actually uses the tween, both need a check. A test should confirm that the two arrows get mirrored x positions, that Back still starts inactive and carries its label, and that the piece template includes a TweenPosition.